When the method that opens a connection and returns a data reader fails partway, by throwing while opening the connection, building the command or executing it, the connection it created is never disposed. That leaks connections, which can eventually exhaust the pool. The connection should always be released when no reader is handed back.

Right now the method calls CreateConnection, opens it, builds a command and returns command.ExecuteReader(CommandBehavior.CloseConnection). The comment explains that the reader owns the connection's lifetime, so the connection is deliberately not wrapped in a using. That holds only on the success path. If conn.Open throws, or the query fails inside ExecuteReader, or AddParameters throws, no reader exists to close the connection, and nothing else holds a reference to it.

I can't put conn in a using, because that would close it under the returned reader. Instead I'll wrap everything after creation in a try whose catch disposes conn and rethrows with a bare throw, so the stack trace is kept. The command's own using stays as it is. A test should make Open or ExecuteReader throw and check that the connection gets disposed. It should also check that on success the connection stays open until the reader is closed.